In the building info panel, refreshing the price makes the instant-upgrade and cancel buttons pile up click handlers. One tap can then fire FinishUpgrade or ConfirmCancel several times. Each button should run its action exactly once per click, however often the price refreshes.

UpdatePrice subscribes FinishUpgrade to the InstantUpgradeBtn's UIEventListener onClick every time it runs. When cancelButton is set, it does the same for ConfirmCancel. The existing comment already admits the deregistration path removes each handler only once. So after a few price refreshes a single click probably triggers the upgrade or cancel confirmation repeatedly, and handlers outlive the panel's deregistration. The cleanest fix that leaves the callers alone is to unsubscribe each handler right before subscribing it again. Removing a delegate that isn't attached is a no-op, so the first call still works. Delegates built from the same instance method compare equal, so the removal matches the earlier add. This keeps the deregister routine valid, because at most one copy of each handler remains to remove.

I could move the subscription into a one-time setup method instead, but I don't know every path that calls UpdatePrice, so I'm keeping it self-contained. The cancelButton null guard stays as it is. A test should call UpdatePrice several times, simulate one click on each button, and check that the handler runs once. After deregistration, a click should run nothing.